Some migrated forms open in the wrong place. The equipment-delivery edit form (f76EquipSegPessoaEdita) is supposed to be centred on the screen when it loads, but it can end up partly or wholly off the visible screen. Forms that centre themselves against the VB6 Screen object should land fully on the primary screen, as they did in VB6.

Screen6.Width and Screen6.Height return the primary screen's bounds in pixels, and the comment on Screen6 says the migrated forms measure in pixels. The other tests assume twips at 15 to the pixel: a form opening at 14685 x 7485 twips, and a Top of 200 and Left of 2500 twips. So the centring code in Form_Load probably works out something like (Screen.Width - Width) / 2 with the form's size in twips. A pixel screen width against a twip form size gives a negative or far-off position. Converting inside each Form_Load would spread the fix across many forms. Fixing the shared Screen6 object, multiplying by 15 and updating its comment, fixes every caller at once. It does assume the fixed 15 twips per pixel that the rest of the project seems to use.

For the test, I capture the edit form's Bounds inside the Sessao.AoAbrir callback, while the form is still open. After cmdIncluiEquip.PerformClick returns, I assert that Screen.PrimaryScreen.Bounds contains that rectangle. The existing assertions on the dialog message and the saved EQUIPAMENTO_PESSOA row stay as they are.